After a source file is renamed, the parser's lookup of file proxies can still be keyed by the old path, so finding the file by its new name may fail or return stale data. Renamed files should resolve under their new path straight away. The version enum members also need their new names, and unused namespace imports should go.

In the rename handler, the code first invalidates the file's project symbols while they still carry the old name. It then calls `SetName(newPath)` and also renames any parsed copy still alive through `GetAliveObject`. Nothing there refreshes the proxies hash. That hash is probably keyed by file name, so after a rename it still maps the old path to the proxy and has no entry for the new one. The straightforward fix is to rebuild the proxies hash right after `SetName`, before the alive parsed copy is renamed. I prefer a full rebuild to patching a single key because rename is rare and a rebuild cannot leave orphan entries. It is still worth checking whether the rebuild also needs to run after the parsed copy is renamed, and whether callers hold locks during rebuild.

Separately, the reader selection on background threads still calls `VersionLessThan` with `VisualStudioVersion.Version100`. That member is being renamed to `VS2010`, so the call has to follow. The `Patterns` using appears unused and can go. A test should rename a file and then confirm that lookup by the new path finds it and lookup by the old path does not.